STL export quality is inverted. Requesting stl_quality "coarse" produces the fine setting, and the default "fine" (or any other value) produces the coarse one. Exporting STL should give coarse output only when "coarse" is asked for, and fine output otherwise, including when no quality is given.

When the requested format is "stl", the code reads the quality from args. It accepts "stl_quality" and falls back to "stlQuality", with "fine" as the default. It then writes StlQualityPreference on the document as 1 when the quality is "coarse" and 0 otherwise. The comment above that call even describes non-coarse values as writing 0. The mapping is backwards: for this preference, 0 means coarse and 1 means fine. So the default "fine" path has been saving coarse meshes. The fix is to swap the two values in the ternary and correct the comment. I'm keeping the rule that only the exact string "coarse" selects coarse, so unknown or misspelled values still fall back to fine.

The comparison stays case-sensitive, which means "Coarse" will still be treated as fine. The preference also remains set on the document after the save, and the comment keeps saying so. Tests should check three things. Passing "coarse" writes 0. Passing "fine" writes 1. Passing nothing writes 1 too, for both argument spellings.